Two problems affect shipped builds. The boss fights keep their debug keys: Y kills the boss in one fight, and Z resets the boss in the other. A boss that dies while recovering from a hit also starts moving again once the hit delay ends. Players on devices must not be able to trigger either debug shortcut, and a dead boss has to stay stopped.

Right now PuzzleBoss004Manager calls OnDeath whenever Input.GetKeyDown(KeyCode.Y) fires. PuzzleBoss001Manager reactivates the boss AI and starts BossReset on KeyCode.Z. Neither check looks at the platform, so a device with a keyboard can end or reset a fight. I want the shortcuts to keep working for development, so I'm gating each check on Application.platform == RuntimePlatform.WindowsEditor rather than deleting it. A separate bug is in EnemyFollower's hit coroutine. After it waits m_delayOnHit, it restores speed from the hitpoint data even if m_isDead became true during the wait. I'll add an early yield break when m_isDead is set.

For tests, I'm extending the existing hit test to assert that Boss.GetSpeed() is 0 after the delay. A new test loads Ep012Level001, sends "key Y" and checks that neither DefeatBoss.Completed nor IsDead is true. It then loads Ep003Level001, sends "key Z" twice with a wait after each, and checks the boss isn't defeated and no exceptions were raised.